In the shop scene the trader does not turn to face a player who walks up to trade, and the shop screen has no way to close it and return to play. The trader should look at the player standing in front of it. Pressing the use key should open the sale list with the game paused. After a sale, a close button should hide the screen and resume normal time. The trading test should cover this full visit, not only the sale.

Today the dungeon builder gives the trader an `AIController` with an empty behaviour list and an `AIPath`, and it leaves the move speed as it is. I read the trader's failure to turn toward the player as the pathfinder keeping hold of rotation while the NPC has a speed. So I plan to set `speed_move` to 0 as well, which should probably leave the turning to the controller. I prefer this to adding a special facing script, because the controller already knows how to turn. The shop screen is a second problem. `gm.ShopContainer` is the `ShopScreen` panel's own transform, and every sale refills that container with cards. A close button placed directly on the panel would sit among the cards, so I want a "Cards" child to act as the container and a "ShopClose" button beside it that calls the panel's `Hide`.

I am rewriting the J31 test to pin the whole visit. It finds the trader through the root of the `UO_Shop` object, walks the player half a unit below it, and waits 30 frames. It then asserts that `trader.right` points at the player with a dot product above 0.9. It opens the shop with `Press(KeyCode.E)` rather than invoking `UseButton`, and it asserts `Time.timeScale` is 0 while the screen is open. The existing checks stay: prices "40" and "400", selling the Idol pays 400, and one card remains. Finally it clicks ShopClose, waits 20 frames, and asserts the screen is inactive, time is back at 1, and no errors were logged. Whether opening and hiding the panel already change the time scale still needs a look.